The main window has no menu for setting up shop hardware. There is no way to open the editors for the scales, fiscal printer, barcode scanner, customer display, bank terminal, controller, DMDK, EDO, UTM or the local Honest Sign module from the menu. Even when an editor is opened some other way, nothing ties it to the devices file. An "Оборудование" menu is wanted, with one entry per device kind. Confirming an editor should store that device in the devices file, so the settings survive a restart and other parts of the app can find them.

The main window builds its menu from groups with helpers such as AddGroup, AddPage and AddDialog. Marketing and Service are covered that way. There is no hardware group at all. The per-device editors (FScalesEdit_v2, FDevicesEdit_v3 and the others) already take a device object. AddDialog only shows a form and forgets it. Nothing loads an existing device before editing or writes the result back to DevicesRegistry afterwards. So AddDialog does not fit as it is.

I plan to add a generic AddDevice<T> helper, constrained to DeviceBase with new(). It takes the first registered device of type T, or a fresh one, and hands it to the editor factory. Only if ShowDialog returns OK does it Upsert the device and Save the registry. Cancel leaves the registry untouched, so an unsaved new T does not appear in it. Editing "the first" device of a kind assumes one device per kind for now. That is probably fine for a single till, but it is worth noting.

The test should drive the real flow. It logs in through FAuthorization, opens tsmiDevices → tsmiDeviceScales on FMain_v2, picks the Virtual model, names the scale and clicks kbSave. It then reloads DevicesRegistry from disk and checks that exactly one ScaleDevice exists with the given name and driver. It should delete DevicesRegistry.FilePath afterwards so other tests start clean. In the UI test setup, CurrentSettings_v2.HostTeltaRexServices is pointed at a local address. The goods card shares barcodes with a remote catalogue, so this stops any test run from calling it.